The Arabic shaping and line-wrapping code corrupts text. When a long word with no spaces has to be cut across lines, one character disappears at every cut. A last piece that is a single character is dropped. A line whose cut lands near the end, with trailing spaces, can crash. So can text whose final logical character is a tashkeel mark. Wrapped and shaped Arabic should keep every character and never throw.

In the splitting loop, when `counter` reaches `chars` and no space has appeared since `lastSpace`, `spaceIdx` becomes `j`. The piece is `line.Substring(lastSpace, spaceIdx - lastSpace)`, and `lastSpace` then becomes `spaceIdx + 1`. The character at `j` ends up in neither piece. For a real space that is correct, because the space should vanish. For a forced mid-word cut it drops a letter. I'll make the piece end after `spaceIdx` unless `line[spaceIdx]` is a space, rather than moving `lastSpace` back, because the space-skipping logic already assumes `lastSpace = spaceIdx + 1`. That skipping `while` reads `line[lastSpace]` with no bound, so a cut at the last index, or trailing spaces, runs past the end. It needs a `lastSpace < line.Length` guard. The final-part check uses `> 1`, so a one-character remainder is silently lost. It should be `> 0`.

In the shaping loop, `aft` is taken from `in_text[l - (i + 1)]`. If that is tashkeel, it looks one further, at `l - (i + 2)`, which is -1 when `i == l - 1`. I'll only look further when `i < l - 1`. `count` goes to 36 to match the parallel form tables, which probably gain a letter; all four tables must stay the same length. Tests should cover a spaceless word wider than `chars`, a single-character tail, trailing spaces at a cut, and tashkeel at the text boundary.